Editing an employee through UsersUpdate wipes out any field the request leaves out. Changing only the name and mobile of staff 1300 loses their stored UserID, password, department and flags. An update should change only what is sent and keep the rest of the stored record.

Right now UsersUpdate loads the stored record into `item`, checks that it exists, and then runs `item = users`. That only repoints the local variable, so `manager.Update` saves the posted object as it arrived. Any property the caller omits binds as null and overwrites the stored value. I considered calling a generic "copy non-null properties" helper, but the set of editable fields is small. Naming each one keeps it clear what the endpoint may change, and it leaves the record's key on the loaded `item` untouched.

So I copy each field onto `item` and fall back to the stored value with `??` for UserID, Password, DeptCode, Station, Status, IsLock and IsSystem. UserName and Mobile are assigned directly. They are the fields this endpoint is about, and the mobile format is validated earlier in the request. One trade-off is that a caller can no longer clear the fallback fields by sending null, although an empty string would still overwrite them. The test should update only the name and mobile, then check that the new name is saved and that UserID still reads "u1300".